When reading a response from the PIN manager pipe times out at the outer backstop, the caller gets a "Thread timeout" error. But the background read and the pool work item keep running, and they can still write to the shared response field and signal wait handles after the method has returned. Those handles have already been disposed by then. A late pipe reply or a late timeout message can overwrite the result of the next request or throw on a disposed event. Once the caller has given up waiting, stragglers should have no effect.

ReadPipeClientResponse clears pipeClientReadResponse and creates doneEvent in a using block. It then queues a work item that runs a BackgroundWorker, waits on bwCompletedEvent and, on timeout, writes the 999 "Timeout" error. After that it sets doneEvent. The caller waits timeout * 2 on doneEvent and writes 998 "Thread timeout" if the wait fails. Nothing tells the worker delegates that the caller has left. The DoWork finally still calls bwCompletedEvent.Set(), and the work item still writes its 999 error and calls doneEvent.Set(). Those can land on disposed handles, or overwrite a field that a later call already owns. The 998 write also happens outside pipeClientReadResponseLock.

I'll add a local readAbandoned flag that the lambdas capture. The caller sets it under pipeClientReadResponseLock right after its WaitOne, whether the wait succeeded or not, and writes the 998 error inside that same lock. Every late action checks the flag under the same lock: the response assignment from the worker, the bwCompletedEvent.Set in its finally, the 999 assignment and the doneEvent.Set. Guarding each access with one lock means that once the flag is set, no delegate can touch the field or a handle the caller is about to dispose. I could try to cancel the worker or keep the events alive longer, but cancelling doesn't stop a blocking pipe read, and keeping the events alive still lets stale data through.

Edge cases: the flag is set even on success, and that is harmless because the work item has already signalled. A race at the deadline resolves through the lock to exactly one outcome. A test should stall the pipe past timeout * 2, then answer. The call must return 998, the next call must not see the stale reply, and there must be no ObjectDisposedException.